The open-vocabulary-set dialog hardcodes the "xvs" default extension instead of using the configured vocabulary set extension that saving already uses. If the configured extension changes, opening and saving drift apart. The comment beside Save As also no longer matches how set creation names files.

In BttnOpenTranslationClick the OpenFileDialog's DefaultExt is the literal "xvs". The Save As path further down already builds its file name from AppConfigurationManager.VocabularySetFileExtension. Two sources for one value invite a mismatch, so I am pointing DefaultExt at that same setting. OpenFileDialog.DefaultExt is given without a leading dot, and the Save As code adds its own "." before the setting, so the setting probably holds the bare extension. That makes it a direct fit. The Filter string still spells out "*.xvs" as display and pattern text. It needs a separate look, because building it from the setting touches user-visible wording.

The comment by SaveManagerAs says Save As appends the extension, unlike Path.ChangeExtension used when a set is created. I believe creation now appends the extension too, so a dot in a set name survives there as well. I still need to confirm that in the creation code. If it holds, I am rewording the comment to say both paths append. A test should check that a set name containing a dot keeps the full name plus the configured extension, and that the open dialog's DefaultExt equals the configured value.